The export and query screen gets several things wrong when it shows or restores saved settings. The CSV header names the first columns of each source, not the columns the user picked. Each entry in the source and query lists shows ", recent" based on whatever the Recent checkbox says now, not on that entry's own setting. Loading a query with specific dates fills nothing into the dates box. If a saved source no longer exists, the columns and recent flags of the sources after it move onto the wrong source. Saved work should come back exactly as it was stored.

The header loop walks `colIdx` over `dataSelectedCols` but indexes `source.Columns[colIdx]`. Any selection that is not a leading run of columns gets the wrong names, even though the data itself comes from the right columns. The list text in both places checks `this.chkRecent.Checked`. So every row reports the current checkbox state, not `q.Recent` or `m_Recent[i]`. In the query-loading branch the `dates` string is built and then never assigned to `txtSpecDates`.

The loading bug needs more care. The source loop adds a source only when `GetDataSource` resolves the name. The selected columns and recent flags are read afterwards by position. A missing source in the middle therefore shifts every later entry by one. One option is to track skipped indices and filter the column and flag lists the same way. A simpler way fits the existing positional readers. I keep a null placeholder for every non-empty name that no longer resolves, still skipping the empty name after the trailing '|'. Once columns and flags are read, I walk backwards and remove each null slot from `m_Sources`, `m_SelectedColumns` and `m_Recent` together. Walking backwards keeps the indices valid. This only works if the column and flag lists come out the same length as the source list. I still need to check that their parsers also drop trailing empties, or `RemoveAt` could go out of range.

Tests should pin down four things. A header built from a non-leading column selection. A saved setup whose middle source no longer resolves, where the later sources must keep their own columns and flags. List text that differs per item when the flags differ. A query with specific dates that restores `txtSpecDates`.